The scene builders have to fill inspector arrays of UI parts one by one: labels, icons and localizers, each of them named and parented by hand. The new HUD and world-map scenes need many of these arrays. Building one should be a single call that yields correctly named children (name1, name2…), each holding the right component.

SceneKit already has helpers for single parts. MakeText builds a TextMeshProUGUI child, MakeLocalized builds a TextLocalizer, Ui makes a bare UI object, and Prefab handles prefab holders. Nothing produces an array of parts, though, so every screen that exposes a field like an array of labels would need its own loop. The HUD builders are about to add several of these, so I want one generic helper, Many<T>, that takes a base name, a parent and a count and returns a T[].

A plain Ui(...).AddComponent<T>() is not enough for text. TextLocalizer and TextMeshProUGUI need the setup their Make helpers do, so Many switches on typeof(T) and sends those two types to MakeLocalized and MakeText. Every other type, such as Image, gets a bare Ui child with the component added. Child names start at 1, not 0. A count of zero gives an empty array. A test should check the names, the parents, and that a TextLocalizer built this way comes out the same as one from MakeLocalized.